The Sambung Kata game modes have sloppy local naming. The combo mode's percentage field is misspelled "comboPercentange", and the combo and sudden-death word checks store their matches in a local called "sameWords1" even though nothing else competes for the name. The spelling should be fixed and the names tidied so the code reads cleanly and is easy to search, with gameplay left exactly as it is.

In SambungKataCombo the private field comboPercentange holds 0.75f. StartSub multiplies it with TIMER_GAMES_ARR[0] to set TIMER_COMBO. The combo check compares currentTimer against TIMER_GAMES_ARR[idTimer] times the same field. The typo makes searching for "percentage" miss it. Separately, both SambungKataCombo and SambungKataSuddenDeath keep the result of GetSameWords(textSend) in sameWords1, and the trailing 1 hints at a second list that does not exist. I rename the field to comboPercentage and the local to sameWords.

Because the field is private, its rename should only touch uses inside this class. I still want to grep the project for comboPercentange to be sure, including any serialized references, though a private non-serialized float probably has none. The local rename is confined to each method body. Neither rename changes any value, comparison or threshold, so behaviour stays the same: TIMER_COMBO is still three quarters of the first turn's time, and the combo test still uses strict greater-than. This needs no new test. Building the project and playing the combo and sudden-death modes once to confirm nothing changed is enough.